Converting a response value to a requested type still leans on the send-side helpers for two cases: bools read from text, and byte arrays decoded from hex. Response conversion should stand on its own. Numeric text like "0" or "1" should still become a bool, hex-to-byte-array decoding is no longer wanted here, and the doc comment should say what is actually supported.

Today `TryConvert` in the `MowerInterface` extensions turns a string into `byte[]` through `SendHelper.ConvertToByteArray`. It turns a string into `bool` through `SendHelper.ConvertToNullableBool`, which can also give back null. That ties the receive path to the send code. My plan is to drop the `byte[]` branch. For `bool`, I parse the text with `long.TryParse` and treat any non-zero number as true, so "0" gives false and "1" or "2" give true. Text that is not a number, such as "true" or "false", no longer matches that branch. It drops through the enum, `DateTime` and `TimeSpan` checks to whatever generic fallback comes after them. I still need to check that the fallback parses bool words without regard to case, and what it does with junk. The old helper may have returned null there, so the result may change.

Callers that used `SendHelper` elsewhere probably now need `JalveLor.RalretraParser` imported, so I am adding that using in the two dependent files. I'll rewrite the summary comment to list numbers, bools, enums by name or number, `Version`, and `DateTime`/`TimeSpan` from seconds. Tests should cover "0" → false, "1" and "5" → true, "true"/"false" through the fallback, and that a `byte[]` target no longer decodes hex.